The state-machine editor's view models still use the old element-type names (StateElement, TransitionElement, SyncStateMachine) and old property-type names. The shared StateMachineElementType and StateMachineElementPropertyType enums now use shorter names, and the editor code has to match them. Adding, creating and deleting states and transitions on the diagram must keep working exactly as before. Anchor entries reaching the add handler should be accepted and add nothing, rather than hitting the throwing default.

This view model uses StateMachineElementType in four places. The add-state and add-transition commands ask _functionBlockService.GenerateNewStateMachineElement for a new element, then place it at Center. The add handler's switch creates a state through _manager.CreateState, sets its name and RelativePosition, or builds an unlinked transition; it throws ArgumentOutOfRangeException in the default case and skips SyncStateMachine. The delete path calls DeleteState or DeleteTransition. All of these use StateElement and TransitionElement. A sibling handler already compares against StateMachineElementType.State, which suggests the enum has moved to the shorter names and this file is out of step.

I rename the members in place rather than adding aliases to the enum. Keeping both spellings would leave two names for one value across the codebase. The companion files make the same switch: TransitionName becomes Name, StateSwitchTransitions becomes OutTransitions, and StartState becomes SetStartState. The case that used to skip SyncStateMachine now matches Anchor, so anchor entries stay an explicit no-op instead of falling into the throwing default. I still need to check that the new enum has no other member these switches should handle. Any value missing from the add switch throws, while the delete switch ignores anything it does not list.

The rename itself changes no behaviour, so a test should pin down the dispatch. Adding a State entry creates a state with the given name and position. Adding a Transition creates an unlinked transition whose condition starts at "1". An Anchor entry adds nothing and does not throw. Deleting by State or Transition calls the matching manager method. Any other callers, for example the function block service that generates these elements, still need a look so that they publish the renamed values.